The workflow link tests check the error text by calling the message-building helper directly, or by comparing against that helper's own output. They never show what a user actually sees when linking fails. What matters is that, with the ValidateWorkflowWhileLinking setting on, linking a case to a workflow whose actions are handled by %HANDLER% and %USERROLE% names each missing case-type field on its own line and still starts the workflow. The test class also still carries a leftover debug trace listener that writes to a fixed file under /tmp, and it should go.

Today the cannot-link test compares the result of Engine.LinkWorkflow with DornenoItemWorkFlow.GetWorkflowLinkErrorMessage called with the same flag. That comparison is circular: if the helper produced the wrong text, both sides would still match. The extra NotEqual-to-empty check only hides this. The second test calls the helper with a hand-built combination of flags, InitialUserNotDefined and CaseTypeInitialUserRoleFieldNotDefined, so it says nothing about which flags the engine actually raises when it links. There is also a static constructor that adds a TextWriterTraceListener on /tmp/wftrace.log. That is a debugging leftover and does not belong in the test class.

For the cannot-link case I want to pin the visible text itself. That means the WORKFLOWLINKERROR_CANNOTLINKWORKFLOW resource with %1 replaced by the lowercase item type "document". The assertion that the case gets no WORKFLOWINSTANCE children under DOCUMENTWF stays as it is. Once the expected value is built from the resource string, the NotEqual-to-empty check adds nothing, so it goes.

I am replacing the helper test with one that runs the real path. Validation while linking is driven by configuration, so the test needs an App built over settings that turn it on. I copy the current app's settings file beside the test binaries under a Unique name, so parallel runs cannot collide, and insert the key just before the closing appSettings tag. I then construct a fresh App("TESTS", ...) over that copy. WorkflowBuilder.AppWith would also produce such an app, but it deletes its settings file right after constructing the App. I keep the file until the test ends and delete it in a finally block, so nothing is left behind even when an assertion fails. Keeping the file alive is probably the cautious choice in case the app rereads its settings later.

The new app needs its own signed-in user, so I create one with WorkflowBuilder.User and set app.User. The workflow has a start link, two actions and an end link. One action is handled by user %HANDLER% and the other by role %USERROLE%. The case is a plain document whose type presumably defines neither field. Linking should then report CASETYPEINITIALUSERFIELDNOTDEFINED followed by CASETYPEINITIALUSERROLEFIELDNOTDEFINED. Each has %1 replaced by "document", and they are joined by "\r\n", in that order. The test pins exact text, order and separator, because that is what a user reads.

The second behaviour worth pinning is that validation reports problems without blocking the link. So after the message I assert that GetActiveWorkflowLinkInstances for the case is not null. This distinguishes "warned and started" from "refused", which is what the CannotLinkWorkflow case covers.

The edge cases follow from that. The type name must be lowercased in the message. Both handler placeholders must each produce their own line, and one must not mask the other. The temporary config must not leak between tests. I still need to check that the engine reads the validation setting per App instance and not from a static cache. If it were static, flipping it in one test would leak into the others and the test would prove nothing.